Several spots in the add-in's panels and designer code refer to types by a partial namespace path that starts at DesignConfigAddin, for example the rule panel interface, the rule search result type in the rules wizard page, the TextBoxWithButton control, and the edge bar control's resource lookup. These should use the full GardeFen.DesignConfigAddin path, so the meaning of each name is clear and does not depend on name resolution from inside the enclosing namespace. Stale imports of GardeFen.DesignConfigApi that are no longer needed should also go.

Inside namespace GardeFen.DesignConfigAddin.Panels, pnlConditionTable names its interface, the RuleSearchItemFound parameter type and enum cases in OnSelectText, and the TextBoxWithButton created in _ConditionEditor by paths starting at DesignConfigAddin. These resolve now only because the compiler searches outward from the enclosing namespace and finds DesignConfigAddin inside GardeFen. This is fragile. If any type or namespace named DesignConfigAddin shows up at a closer scope or through an import, these references bind to the wrong thing or become ambiguous. They are also inconsistent with the using directives elsewhere, which already spell out GardeFen.DesignConfigAddin.

I'll prefix each such reference with GardeFen rather than switching to using directives plus short names. Short names like TextBoxWithButton or RuleSearchItemFound could clash with other imported namespaces, and the designer files regenerate code in this fully qualified style anyway. The same fix belongs in the designer code that builds tbPropRuleExp and tbPropName, and in the typeof for MyEdgeBarControl's ComponentResourceManager. The typeof must still name the same type, or resource lookup breaks. I'll also drop unused using GardeFen.DesignConfigApi lines (and its Editors sub-namespace) in a few files. Before removing each one I need to confirm nothing in that file still uses a type from those namespaces.

There's no change in behaviour. The condition search still matches on GetHashCode against found.CondID and assigns null when nothing matches. The check is a clean build with no new ambiguity errors, and the designers still open. A quick run of the rule search, selecting a name and then a condition, should confirm selection works as before.